The test harness can only boot the game into its main menu and has no way of reaching gameplay. It cannot reach a level, start a game from saved progress, or check the running level. We want end-to-end tests that play into a level with a pad: new story, continue story, world map, level map, comics. The tests also need to seed a profile's save beforehand. Several games have to run in one process, so audio must come back up cleanly for each new game.

Today the harness gives access to the menu, the main menu and the game's state, but not to the gameplay screen. It also has no way to start a run with existing progress. The game reads its save per signed-in profile, probably from an XML file under a "Planet Delta" folder named after the user. The simplest way to preload progress is to write a SaveData exactly as the game would. I'll add a helper that creates a temp folder and serializes the SaveData with XmlSerializer to Environment.UserName + ".sav" inside it. Play can then be pointed at that folder. Writing the real file, rather than poking saveData after boot, also exercises the load path that Continue depends on. A GamePlay accessor over the private gamePlay field lets tests read the scene, the level, the stateInGame value and the alien.

Running a second game in the same process hurts audio. MonoGame shuts OpenAL down when the game is disposed but leaves SoundEffect's static _systemState marked as started, so the next game never reinitialises it. Next to the existing GL-context cleanup in teardown, I'll reset that field to zero through reflection, using Enum.ToObject on the field's type so the enum type itself is never named.

The menu also has a real bug. SetContinue runs before gameMode is set to 2, so its lives check uses the previous mode. The fix sets gameMode first. The tests should pin down that a new easy story starts at scene 0, level 0, in the first intro, with 7 lives and the comic_intro song. They should also check that Continue opens at the saved scenery and its branch.